The goods lookup code in the POS inventory component uses the variable name `goodse` in two places: for a collection of matching goods and for a single goods record. The name looks like a typo, and it reads the same whether it holds one item or many, which makes the logic harder to follow. Rename these variables to clear names that show plurality, with no change in behaviour.

In the product-code lookup, `goodse` holds the query of goods whose goodscode or barcode equals the input, or whose upper-cased mnemonic contains it. That query is tested for null or empty, for more than one result (which routes to the picker via GetProdID), and finally for its first element's id. In the takeout-price update, `goodse` instead holds the single FirstOrDefault result whose takeoutprice is set. So one unclear name covers both a sequence and a single item. I'll call the sequence `matches` and the single record `match`. That fits the "matches exact goods code or barcode" wording in the nearby comment, and it avoids reusing `goods`, which the second method already uses for its query.

This is a pure rename inside two local scopes. The repeated ToList calls, the null-mnemonic throw the comment warns about, and the error message all stay as they are. I'm deliberately not fixing any of that here, so the change stays easy to review. Nothing outside these methods refers to these locals, so no other file needs to change. Existing tests for code lookup (no match, one match, several matches) and for the takeout-price update should pass without any change.